The asset-load callbacks that fill in number and counter digits use vague local names like "num" and "transform", and a few names elsewhere are misspelled. This makes the slot-indexing logic harder to read. I want clear, consistent, correctly spelled names across these UI components, with no change in behaviour.

In the BattleUIButton load callback, an identifier of the form "d<n>" is parsed into an int called num. If it falls in the range zero to counterDigits.Length minus one, the matching Transform gets the loaded texture. That Transform sits in a local named transform, which reads like the component's own transform property and can confuse a reader. Renaming the locals to slot and digit says what they are. The bounds check, the parse and the texture assignment stay exactly as they are, including dropping out-of-range indices quietly.

The same "num" pattern shows up in the digit callbacks of the health bar and damage plane components. For consistency I rename those to slot too. While I'm at it I fix tempy, the misspelled midsction, and DeterineSplitDoubleWin. A method rename means every caller has to change, so I need to search the project for its call sites. No test should see a difference: the same identifiers still map to the same digit slots.